An interaction has no way to record whether it may currently be used, and no way to record the actor node running it. Callers also have nowhere to look up its validators, neither by type nor by scope. Item code needs this so that marking an item valid or invalid carries through to its interactions, and so a character is offered only the interactions that are valid.

Right now InteractionInstance carries little beyond IsDoorLinkInteraction and an empty EndExecute. The item side is gaining an interaction list whose SetAllValid and SetAllValidNoEvents write an IsValid flag on each interaction, so the interaction needs a settable IsValid property. It also needs a home for the single actor's node, ActorNodeSingle, typed as the BELLENO GOOSE Node. Validators are the other gap. I want a nested InteractionValidators class, created lazily through the Validators property so interactions that never touch it don't pay for it. It holds a list of EDBValidatorScope entries, a plain object list searched by type in GetValidator<T>, and ValidAndAvailable.

For now ValidAndAvailable just returns the owner's IsValid and ignores the character passed in. That keeps a single source of truth that the item toggles, rather than re-running scope validators per character, which probably belongs in a later step. GetValidator returns the first match or null, so callers must handle null. A test should check that toggling validity through the item list flips ValidAndAvailable. It should also check that GetValidator finds a type that was added and returns null for one that wasn't.